The day card print and report code in this UI model no longer compiles against the current shared data and report libraries. The save format, the letterhead option and the resource string class `RS` no longer resolve as written. Make it build again, with the same behaviour: day card dates still print without a time part, and reports still use the letterhead.

Right now the day card sets `StartDate` and `FinishDate` as `XWDateTime` values built from `_beginningDate.Date` and `_endingDate.Date`, using `SaveFormat.DateOnly`. The print options set `LetterHead` to `LetterHeadEnum.Letterhead`. Both names probably follow an older spelling. The library members are now `SaveFormat.Date` and `LetterHeadEnum.LetterHead`, and the new date picker helper elsewhere already uses `SaveFormat.Date` for date-only values. So I rename these members rather than adding wrappers or conversion code. The intent in the existing comment, that the report shows no time part, is unchanged. Beyond these member names, the lines I touch don't suggest the print flow needs anything else.

`RS` is probably ambiguous now, because more than one imported namespace exposes an `RS` class. Other files fix this by writing the full `Ixrerio.Data.Res.RS` at each use, or by adding the same alias. One using alias, `RS = Ixrerio.Data.Res.RS`, keeps every existing `RS.` reference in this file untouched. It is smaller and less error-prone than rewriting each call site.

Sibling files need matching fixes, such as the `FilterTypeEnum` and `PaymentTrackerType` renames, and I should still sweep the project for any remaining uses of the old names. A test should pin down two things. The day card's start and finish dates must round-trip with no time component. The print options must carry the letterhead setting.